The crosstalk service builds its tube list by filtering out tubes whose sample type is `SampleType.None`. The sample type enum now has different members, so this filter no longer matches the model and unused wells are not excluded. Tubes marked as not in use should be left out of crosstalk evaluation, as they are elsewhere in the plugin.

Today the LINQ query over `experiment.Runs[0].Tubes` keeps tubes whose `Sample` is non-null and whose `SampleType` is not `Dalsario.ObjectModel.Experiment.SampleType.None`. The related crosstalk code now uses `SampleType.NotInUse` as the marker for an unused tube, so I want to switch this comparison to `NotInUse`. That keeps this file consistent with the neighbouring services and the controller. The null check on `Sample` stays, so tubes without a sample are still skipped. Only the first run's tubes are considered, and that does not change.

The `Dalsario.ObjectModel.Experiment.ImagingResults` using appears to be unused here, so I am dropping it as a cleanup. Other enum renames in the plugin, such as `NonTemplateControl` and `AcquisitionOrigin.Cycling`, are handled in their own files.

A test should check two things. A tube with a `NotInUse` sample is excluded from the projected set. Tubes of other types, and tubes whose sample is null, are handled as before.